Two printed reports go wrong as soon as the data needs more than one page: one built from the journal rows and the cumulative (_dtKumul) one. Every new page starts again at the first row, so rows repeat and the print may never finish. The debit/credit totals also cover only what was on one page, not the whole report. Printing the same document again, for example after a preview, should also give the full report. Multi-page output must list each row exactly once, in order, with totals for all rows.

Both print routines hook PrintPage with a lambda that draws the header and then walks the rows with a foreach over dtS.Rows or _dtKumul.Rows. When y passes the page limit (700 in the first report, 680 in the second), it sets HasMorePages and breaks. The next PrintPage call runs a fresh foreach, so it starts again at row zero. If one page can never hold every row, the report probably never ends. The captured counter pr is already used for the alternating row shading, so it seems meant to mark progress, but the loop never takes its rows from it. The totals ukD/ukP and tD/tK are declared inside the handler, so they go back to zero on every page.

My plan is to drive each loop by pr itself, using while pr is less than the row count and fetching the row by index. Each page then picks up where the last one stopped. I still need to confirm that pr is incremented at the end of each loop body and not skipped by a continue. The break on overflow must come before the increment, so the row that did not fit is drawn first on the next page. I move the totals out beside pr so they build up across all pages. Because these variables now live outside any single page, I reset pr and the totals in a BeginPrint handler. Without that, a second print of the same PrintDocument would start at the end and print an empty report.

Tests should check several things. A table long enough for several pages gets every row exactly once and in order. The final totals equal the sum over all rows, not just the last page. Printing the same document twice gives the same result both times. An empty table and a table that ends exactly at the page limit must not leave an extra blank page or loop forever.